The option-management library cannot be built on its own. Its source pulls in a set of sibling namespaces (device access, device command UI, logging, FTP/mail/word/OAT option editors and others) only to borrow a few values, chiefly the constant that says whether the current model is the dictation (DM) or transcription (TM) side. The files also disagree on which constant they use for that check. The library should compile against only its own code and OptionXML, and every DM/TM check should use one shared definition. Profile reading and writing must behave exactly as before.

This file decides between the DM and TM sections of a profile in several places. It does this when it builds the FTP profile list XPath, in the device element lookup, when it computes the AutoDownload folder index bounds, and when it builds the parent AutoDownload XPath. Each place compares `uiModelType` to `(uint)DeviceModel.DSDM`, which is why `using Device` is there. The file also carries usings for DDOption, DevCommandUI, FtpInfoSeter, OatOption, WordOption, MailInfoSeter, GeneralOption, ManualOption and DSSLogger. The other files in the project make the same check through `ModuleType.DM` or `ModelType.Dictation`, so the project leans on three different external enums to express one fact.

My fix is to give the OptionManagement namespace its own enum file. It defines `ModuleType`, where `typeDM = 1` and `typeTM = 2`, matching the documented meaning of `uiModelType`. Every comparison is then written against `ModuleType.typeDM`. I could instead keep a reference to the device assembly and simply standardise on `DeviceModel.DSDM`. That would leave the project tied to an assembly it uses for a single integer, and the other files would still need unifying. Putting the values inside the project removes the dependency and the inconsistency together. Once every DM check here goes through the local enum, the using directives for the external namespaces should no longer be needed. The one exception is OptionXML, because `odProfile.getXmlNodes` and `getXmlNode` still come from it.

There is one point I must verify rather than assume. The numeric value of `DeviceModel.DSDM` has to equal 1. If it does not, callers that pass `uiModelType` would start landing in the other section. In every ternary, anything that is not DM falls through to `strTm`, `IndexTMFd` or `Folder.TrUserFolder`. That fallback does not change, so values such as the MT or notification types still take the TM branch, as they do today. I also need to check that `Folder`, `Return` and anything else in this file still resolve once the removed namespaces are gone. In particular, `Folder.AutoDownloadInfo1` with its `IndexDMFd` and `IndexTMFd`, and `Folder.UserFolder` and `Folder.TrUserFolder`, must be defined inside the project or in OptionXML. The same goes for any DSSLogger calls still sitting in catch blocks. Those have to be dropped or routed elsewhere, or the build will fail.

Other files need the same treatment. Every `ModuleType.DM` and `ModelType.Dictation` becomes `ModuleType.typeDM`, and the DSSLogger and DSSMailParam usings go. The new enum file probably also has to carry the other small enums the project borrowed, such as folder types, mail protocol and profile IDs, so those files compile too. One of those files also calls `SHGetSpecialFolderPath` and may need a fallback for platforms other than Win32NT.

Tests should load a profile that has both DM and TM sections. With `uiModelType` set to 1 and then to 2, the FTP server information list and the device element lookup should each read only their own section. The AutoDownload loop should run from `AutoDownloadInfo1` to `AutoDownloadInfo9` at the matching DM or TM index plus one, with both ends included. The parent XPath should target `UserFolder` for DM and `TrUserFolder` for TM. Finally, a build of the project with no references beyond OptionXML should succeed.